In this conjugation class, three methods (the present, the perfect and the imperfect) build an intermediate form of the root in a local whose name says it is a two-letter version of the root. That name is wrong. The present-tense form has four letters, and its comment has to apologise for the name. The perfect and imperfect forms have three letters, ending in Yud. Anyone reading or changing these methods is misled about what the value holds. I want names that describe what is actually built, with no change to any conjugated output.

Each of the three methods splits the root into its three radicals with Return3RootLetters and then assembles an intermediate form in twoLetterVersionOfRoot. In the present tense that form is the first radical, a Waw, then the second and third radicals. That is four letters, and it is passed to AddAffixesPresentTense with He. In the perfect it is the first and second radicals plus Yud, used for persons 1, 2, 4 and 5, while persons 3 and 6 take the full root. In the imperfect it is the same three-letter form, used in the else branch of the first case group. None of these is two letters, so the name is simply wrong. The present-tense comment opening with "Despite its name" shows the mismatch was already noticed and papered over.

A stem-specific name per method (one for the Waw-infix form, one for the Yud form) is possible. But all three values play the same role: the base that the affix helpers attach to. Calling each one stem is accurate and short, and it lets the present-tense comment say only what it should: a Waw goes between the first and second radicals. The perfect's comment about Yud replacing the final He, with persons 3 and 6 keeping the full root, already describes the content and can stay as it is.

This is a rename of a local only. Nothing outside the methods sees it, so no callers change. It sits alongside a wider tidy-up in the same spirit. The Pa3alGadel predicate becomes IsGadel so it no longer shares a name with the Pa3alGadel class. Elsewhere the Int16 casts give way to int, and a few needless temporaries are inlined. Each of those is also meant to leave behaviour alone.

Tests should pin the current outputs so the rename is provably inert. For the present tense, cover each person and gender through the Waw-infix path and the He replacements that follow. For the perfect, cover persons 1, 2, 4 and 5 against 3 and 6. For the imperfect, cover the branch that uses the Yud form.